Completing a POU's properties can crash. If no implementation factory is available, creating a property that has a get accessor throws a null reference. If a "Get" accessor with that name already exists under the property, adding it throws a name-uniqueness error. Both cases should be tolerated so that completing the block still finishes without aborting.

Right now, when a variable needs a property, the code calls CreatePropertyObject with implfactory and then sets changed = true. Inside, when there is a get signature, it builds the accessor and calls implfactory.Create() with no null check, so a null factory throws. The existing comment even says so. Later, ObjectMgr.AddObject adds the "Get" child under guProp. If a child with that name already exists, it raises ObjectNameNotUniqueException and the whole completion aborts.

I'll guard at the call site: if implfactory is null, return true before CreatePropertyObject. I prefer that to checking inside CreatePropertyObject, because without a factory no accessor can be built correctly anyway. The return also skips changed = true. I still need to check what a true return means to the caller. For the Get add, I'll catch only ObjectNameNotUniqueException and ignore it, leaving the existing object in place. The "Set" add probably has the same exposure and is worth a look. A test should cover a null factory with a get accessor, and also a property that already has a "Get" child.